The list-value test class has grown past the core checks it is meant to hold. Next to the round-trip tests for lists such as the ART ES types, it also pins the full ordering of the non-conformity codes, the laudo type codes with and without the "TODOS" entry, and the contact codes and labels. These assertions are tied to exact enum order and display text, so they probably break on harmless reordering or relabelling. Trim this class back to the essential enum/code correspondence checks so the suite stays focused and easy to maintain.

Right now the class runs the shared helper CodigosEEnunsSeCorrespondem against several lists. The ART ES test passes the enum values, the expected codes and the GetCodigo/GetEnum pair, then checks one label ("SEGURANÇA VEICULAR") and that GetEnum("XX") throws Exception. Three more facts follow that pattern for other lists. NaoConformidadeNaOrdemDoEnum expects the seven codes from "TODOS" to "INMETRO" in enum order. LaudoTipoComESemEntradaInicial expects codes "1" to "3" and, with "TODOS", keys "0" to "3". ContatoPorEnumECodigo expects codes 1 to 3, "PROPRIETÁRIO" and "CONDUTOR" as labels, and "TODOS" and "CLIENTE" as the first two entries of GetContatoListValue("TODOS").

Each of these hard-codes a full ordering and exact strings. The reason they were added is probably real, but they mostly restate the list definitions, so a reordered enum or a renamed label breaks them even when nothing is wrong. I could rewrite the expected arrays, but that keeps the same coupling and gives little value for the upkeep. I'd rather delete the three facts and keep the ART ES test as the one example of the round-trip pattern. The helper method stays, since that test still calls it. Sibling test classes are being trimmed the same way; for example, the service-type theory keeps only a small set of InlineData rows.

With those facts gone, the usings for SIVRelatorios.Library.Laudos.LaudoCIVCIPP and SIVRelatorios.Library.Views.NaoConformidades have no users and should be dropped. System.Linq and the Listas, Enums and TipoRelatorio namespaces stay, because the remaining code may still use them. I need to check that no other test depends on the removed methods before building. The Listas.EnumTipoContato reference leaves with ContatoPorEnumECodigo.

What the class should still pin down is the ART ES contract: every enum value maps to its code and back in order, GetValor gives the expected label, and an unknown code makes GetEnum throw. Those checks guard the mapping behaviour shared by all lists without fixing each list's full content.